The host tests can only start the program with typed input and read back everything each run printed. That is too coarse for main-menu tests. A test cannot check files the program leaves in its data folder, such as bug reports, because the folder is deleted first. It cannot easily tell which output belongs to which typed command. Line endings also differ by platform. Tests need to assert on saved files and on the output of individual commands.

Today HostRun.Run creates a temporary folder and sets it as the persistent data path. It feeds each input to Program.Main with console in and out redirected, collects the text, and deletes the folder in the finally block. Nothing outside the method can see the folder before it goes. The callback must therefore run inside the try, after the last run and before the cleanup. I'll add an Action<string> as the first parameter. A params-only overload forwards null, so existing callers keep working, and the ?. call makes null harmless.

For reading output per command I'll add an extension, After. It finds "> line\n" and returns what follows, up to and including the newline before the next "\n> ", or to the end of the output. It returns null when the line never appears. Searching for the end from start-1 means a command that prints nothing yields an empty string, not the next block. The match depends on "\n", so the StringWriter's NewLine is set to "\n" on every platform. Each input is also prefixed with "wait 10", probably so startup output settles before the test's own commands. I still need to confirm the program echoes typed lines as "> ". Tests should pin down a saved bug-report file, per-command window and panel messages, and exact settings text after a restart.